Throughout the app, the slots in `Config.Constants` that hold the pulse-flow pump count and the pH meter count are reached through the cryptic index fields `Config.MDVLV` and `Config.PHMTR`. Nothing in those names says what the slot holds. "MDVLV" even suggests modulating valves rather than pulse-flow pumps. Every reader has to look up what the number means. These two lookups should use descriptive, typed names, the same way everywhere they are used, including the explanatory comments. Menus, logging, the pH display and pulse-flow loading must behave exactly as they do now.

In this file, `Config.Constants[Config.MDVLV]` and `Config.Constants[Config.PHMTR]` drive several things. Item 5 of `mnuConfig` is disabled when both `Config.PulseFlow` and the MDVLV slot are zero. Config item 4 and help item 2 are hidden when the PHMTR slot is zero. The periodic logging block writes `PhDB` records only while that slot is above zero. Those conditions are correct. The problem is the index names, which say nothing about the value. A comment nearby even has to spell out that item 5 covers either pulse flow or the modulating valve setup.

I'll index through enumerations instead: `(int)ConstList.NumPulseFlow` for the pump count and `(int)Config.Constant.cPhMeters` for the pH meter count. Renaming the two int fields would be smaller, but an enum groups the slots and makes a bare-integer index stand out. Every comparison keeps its operator and threshold, `== 0` or `> 0`, so menu visibility and logging should not change. That depends on each enum member casting to the same integer as the field it replaces. Before I trust any of this, I need to confirm that in the enum definitions, because a mismatch would silently read a different slot. The two enums live in different places, one nested in `Config` and one not. Why they are split is unclear to me, so I'll leave that structure alone.

The same substitution has to reach every other use of these two slots, and comments that quote the old bracket names need updating too. That covers pulse-flow loading at startup and in the main form. It covers the pH label and `FillInPh`, the graph range form, the pump and modulating valve debug forms, `GetModulePh`, the out-of-range check, and the pulse-flow print headings. Those callers keep their existing clamps to `PhMeter.MAX_NUMBER_OF_PH_METERS`, to 5, to `MaxPumps` and to `ModValveData.Length`. `Config.CNDCT` is not part of this, so the conductivity checks here stay as they are. Once everything compiles I'll search for any remaining MDVLV or PHMTR references, and only then decide whether the old fields can go.

A test should pin the mapping itself: each enum member's integer value equals the old field's value. It should also check behaviour with the pH meter count at zero and above zero, and with the pump count at zero alongside `PulseFlow` at zero. Config item 4, help item 2, config item 5 and pH logging should come out the same as before for each of those.